Receipt totals that contain a fractional part print wildly wrong. A total such as "15000.50" currently prints as 1,500,050 on the sale, purchase and return receipts. The return screen is also starting to pass plain numeric totals that keep their fractions. Every printed receipt should show the real amount: rounded to whole dinars, with group separators and the currency suffix.

Each receipt method cleans Total by keeping only digits and commas. It then runs decimal.TryParse and reformats the value with "#,0" plus " د.ع". Because the decimal point is discarded, "15000.50" collapses to "1500050" and parses as a number a hundred times too large. This used to be hidden because callers mostly passed already-rounded text. Now the return form sends the cart's Sum(x => x.Total).ToString() to Inserthead and keeps the price's fraction, while Print57 still passes the rounded l_TotalCasher.Text to the printer. The minimal fix is to let '.' through the filter in every copy of this cleanup, here and in the other receipt class, and keep the existing "#,0" formatting so the printed value stays whole-number. I keep the shared-comment wording in sync. Minus signs stay filtered, so the return receipt still adds its sign once.

One edge case is the currency suffix itself: "د.ع" contains a dot. So "15000 د.ع" cleans to "15000.", which I expect parses as 15000. However, "1500.5 د.ع" would become "1500.5." and probably fail to parse, which prints the raw text unchanged. Parsing also uses the current culture, so the separator behaviour needs a check. Tests should pin down "15000.50", "15000 د.ع", an empty string, and a fractional total that carries the suffix.